The Exchange calendar day view is wrong when more than one calendar timeline is configured. Only the first timeline is ever loaded, and its events are then shown under every other calendar timeline too. The events also do not come from each timeline's own calendar connection, with its stored sign-in token, the way the add/edit page sets it up, and the day start shift setting is ignored. Each calendar timeline should show its own events for the selected day, so that people with several calendars see the correct entries in each row.

Today the loader's worker-thread loop builds group and activity factories for the current timeline. It asks `_ipe.WouldUpdateWithLastSync` whether a last-sync update is pending, and then calls `_ipe.GetListedActivities`. That call gets either the exact range or an end widened to the end of its day. It then calls `onLoadComplete` once, mapping every key in `timelinesWithTimestamps` to that same activity array, and breaks out of the loop. The comment above the call says this outright: every timeline gets the first timeline's activities. So with two calendars, the second calendar's events never load and its row repeats the first one's.

There are two causes. The `break` together with `Keys.ToDictionary` spreads a single result over all timelines. The fetch also goes through listed activities and never touches the timeline's stored token or the calendar service. It is probably the wrong source now that timelines carry their own access token and token cache, which the wizard saves from the shared credentials. I'll cast each timeline to `ExchangeCalendarTimeline`. When it has an `AccessToken`, I'll seed the shared credentials with `SetGlobalCredentialsFromTimelineOptions`, as the add/edit page does, and leave them alone for user-name timelines. Then I'll fetch through `ExchangeCalendarImporter.GetEvents`. I'll pass it the timeline, the two entity factories, the local range, `_office365CalendarService`, `_ipe.Decrypt`, and the day start shift taken from `_globalAppSettings.GetSnapshot()`.

For reporting, I could collect every timeline's result and call `onLoadComplete` once at the end. That would keep the old single-callback shape. But a communication failure on a later timeline would then throw away timelines that had already loaded. So I'll report each timeline on its own, with a one-entry dictionary, and drop the `break`. The callback then fires once per loaded timeline, plus once more on the failure path that returns. The header comment needs updating to say this, because it currently promises exactly one call. I'll also keep the note that an empty timeline set never calls the callback. The view side should be checked to confirm it handles several partial callbacks.

There are edge cases. A timeline that is not an `ExchangeCalendarTimeline` would make the cast throw. I need to check what the catch blocks after `CommunicationException` cover, so that such a failure still reaches `onLoadComplete` and does not kill the worker. Seeding the shared credentials per timeline means timelines overwrite each other's token in turn. That is fine while the loop runs sequentially on one worker, but nothing else should read the credentials concurrently. The old end-of-day widening goes away here. The importer presumably handles the range itself using the day start shift, and I should confirm that.

Other pieces have to follow. The loader must hold `_credentials`, `_office365CalendarService` and `_globalAppSettings`, so I'll check the constructor and its registration. The usings move to the `Finkit.ManicTime` namespaces and drop what is no longer used. The activity fetcher should seed credentials and read the day start shift the same way, so both paths agree. The calendar service's credential members are now `ValidUntilUtc`, `ExchangeSerializedTokenCache` and `SerializedTokenCacheFormat`.

A test should check several things. With two calendar timelines, each gets its own callback, and each callback holds only that timeline's activities. On success the number of callbacks equals the number of timelines. A failure after one success produces the earlier result and then a single error callback. A timeline with a null `AccessToken` leaves the shared credentials untouched. The configured day start shift is the one handed to the importer.